Several read-only members in this file are declared as properties: the count, loaded flag, declared length, declared name, decoded text, and the logger singleton accessor. The code that uses them probably calls them as methods, so they should be callable as methods and still return the same values as today.

Today Count, IsLoaded, DeclaredLength, DeclaredName and DecodedText are get-only properties, and AppLogger.Instance is a static get-only property. Count switches on this.protocol to build its result. The others return isLoaded, declaredLength, declaredName and decodedText directly. Instance lazily configures the global Serilog logger on first access, and its comment says it is not thread-safe. The mismatch is in how these members are declared, not in what they do. I am turning each one into a parameterless method and dropping only the get accessor. The old accessor braces stay behind as a plain nested block, which is still valid C# and keeps the bodies byte-for-byte the same. The switch, the field reads and the lazy setup are unchanged.

Every place that reads these members as properties now needs parentheses, and that still needs a look across the project. When I search for .Count I must keep this class's Count apart from collection Count properties such as List.Count, which must stay properties. A build will confirm every call site. A small test should check that each method returns the backing field, that Count matches per protocol, and that Instance() returns the same object on repeated calls.